The generated serializer methods in this file, covering the GS2CMailAddNotify writer and reader and the writer that emits cmdCode plus a repeated mailId list, are hard to read and review. Their locals are named tmp2, tmp6, tmp7, tmp11, tmp12 and so on. The same name also means different things from one method to the next. I want these locals to have names that say what they hold: the command code, the mail info, the sub-item token, the id enumerator. Behaviour and wire output must not change at all. This matches the same cleanup being done across the other serializer files, so the code base reads consistently.

This file's serializer methods use numbered temporaries. In the GS2CMailAddNotify writer, tmp6 holds the nullable cmdCode, tmp7 its unwrapped value, tmp11 the mailInfoPb reference and tmp12 the sub-item token. In the reader, tmp2 is the enum value being decoded, while tmp12 is the merged mailInfoPb result, not a token. In the later writer, tmp2 and tmp3 are the cmdCode pair, tmp5 and tmp4 the mailId list and tmp7 its enumerator. Because the same numbers mean different things across methods, a reviewer has to look each one up again every time. That is the whole problem. None of these methods is wrong as written.

My plan is a pure rename, matched to the names used in the sibling files. There, the nullable is cmdCode, the unwrapped value is code, and the sub-item token is token. I follow the reader pattern from the Result merge elsewhere: currentMailInfo is what is already on obj, readMailInfo is what Read returns, and mailInfoPb is the final value assigned to obj. The enumerator becomes enumerator and each element becomes id. I considered restructuring further. I could drop the redundant copies, such as mailIds = mailId, the readMailInfo-to-mailInfoPb copy, or the double Nullable cast in the reader. I could also turn the switches into lookups. I'm not doing any of that. The goal is readability with zero behavioural risk, and the existing shape of the code is what the comments describe.

Scoping needs checking because the names now repeat. cmdCode is declared both as the reader's loop-level enum local and as a block local in each writer, but those live in separate methods, so they don't clash. In the reader, mailInfoPb is declared inside the field 2 block, and cmdCode is declared at method scope above the loop. They are different names, so nothing shadows. The writer's mailInfoPb sits at method scope alongside the cmdCode block, also without conflict. I also need to make sure no new name collides with a parameter. The parameters are obj, dest and source, so none of them do.

The ordering-sensitive parts must stay byte-for-byte identical. WriteFieldHeader is still called before the switch, so an unlisted code still throws with the header already in the stream, as the comments warn. StartSubItem and EndSubItem still pair around Write and Read with the same token. The reader still keeps an existing mailInfoPb when Read returns null. The enumerator is still disposed in finally after a null check. Each id still gets its own header and varint in list order. ThrowEnumException receives the same value it received before.

Beyond this file, the other serializer files are getting the same treatment. They mostly differ in style: if-else chains versus switch statements, and the global:: prefix. The names should line up so a reader moving between them sees cmdCode and code consistently. Since the code is generated partial-class content, I should probably check that no other partial part of ZenvaZaSerializer references these locals. They are method-local, so that's unlikely to matter.

For testing, a round trip pins down the behaviour. Write a GS2CMailAddNotify with cmdCodeSpecified set and a known code, plus a nested mailInfoPb, then read it back and compare. The same goes for the message with mailId values such as 5 and 7, including a duplicate, checking that order and count are preserved. Comparing the serialized bytes before and after the rename for a few fixed messages is the strongest check. An unlisted cmdCode should still throw, and a null or empty mailId list should still emit no field 2.